This file has misleading parameter names and a magic number. Both GetMonitorInfo overloads take a misspelled `moitorReft`. HideDesktop, ShowDesktop and CleanAll name their argument `screenTop`, even though it is a monitor index. CleanAll also sends Progman a bare 0x052C. Readers and IntelliSense users are misled, and the message's purpose is unclear. The names should say what the values are, and the Progman spawn message should be named where it is sent, the same way in every place that sends it. Runtime behaviour must not change.

The code works, but it reads wrong. Both GetMonitorInfo overloads copy a monitor's MonitorRect into a ref parameter called `moitorReft`. One looks it up by list index, the other by matching hMonitor. The XML doc repeats the typo. HideDesktop and ShowDesktop look up `_monitorDesktopMgr` with an int called `screenTop`, and the summary above HideDesktop already says the parameter is a monitor index. A reader seeing "Top" would assume a Y coordinate. CleanAll has the same name for an argument its own doc says is unused. It closes every window, clears the map, and then calls SendMessageTimeout to Progman with 0x052C, wParam 0x0001 and a 1000 ms timeout. The only hint of what 0x052C means is a comment. The routine that finds the WorkerW sends the same literal with wParam 0.

I'll rename the parameters to `monitorRect` and `screenIndex`, including the `<param>` doc entries. I'll also replace the literal with a named message, `Win32.WM.SPAWN_WORKER`, in both places that send it. I prefer that to leaving the literal with a better comment. Comments drift, and a shared enum member keeps the two call sites from silently diverging. Before relying on it, I need to confirm that `Win32.WM` has a SPAWN_WORKER member with value 0x052C. If it's missing, I add it there. The enum value has to be cast to int to fit the SendMessageTimeout signature these calls use. The comments that mention "Message 0x052C" will now refer to the spawn message by name.

Nothing here should change behaviour. The ref semantics, bounds checks, wParam values, timeout, and the IsVisible guards before Hide and Show all stay as they are. The real risk is C# named arguments. Any caller that writes `screenTop:` or `moitorReft:` will stop compiling, so I still need to search the solution for those uses. Positional callers are unaffected. A second risk is the enum value itself. If SPAWN_WORKER held anything other than 0x052C, the WorkerW would never be spawned, and wallpaper windows would quietly stop attaching behind the icons.

The same tidy-up naturally covers a few neighbours. In the tick-interval check, `bRet` actually holds a tick and is stored back into `_checkTickDict`, so `curTick` is the honest name. Rand and the async git helpers can return their expressions directly instead of going through a throwaway local. A packet reader carries a redundant cast on a generic Read call that already returns the right type. None of these change results. The async helpers still sit inside the same try/catch, so the exception path is unchanged.

A test should pin the message value: the named member must equal 0x052C. The GetMonitorInfo overloads need checks for a valid index, a negative or out-of-range index returning false with the rect untouched, and an unknown hMonitor. For HideDesktop and ShowDesktop, a test should confirm that indexes missing from `_monitorDesktopMgr` are ignored. The rest is a compile-level check that no named-argument caller breaks.